When a form loads "other" subtraction rows, only the first row whose description reads "OTHER STATE REFUNDS" gets locked. If that description shows up in more than one of the four rows, the later ones stay editable. Users can then change or delete those entries, which should stay fixed. Every row carrying that description should be locked, and rows with other text should stay editable.

After the load try/catch, the code checks txtOtherSubDesc1 through txtOtherSubDesc4 for the text "OTHER STATE REFUNDS". The checks form an if / else-if chain. Once one row matches and is disabled, along with its matching txtOtherSubElrevanN, the rest of the chain is skipped. The comment above says outright that only the first matching row is locked. That is the cause: a second or third matching row is never tested. If loading failed, every description is empty, nothing matches, and nothing is locked. That is still correct.

The fix is to make each check a separate if, so every row is tested on its own. I could fold the four blocks into a loop over paired controls. But the fields are separate named members, and I'd rather keep the change small and easy to read. I'll also update the comment so it describes the new behaviour. Disabling a control twice does no harm, and rows that don't match are left as they are. A test should load data where more than one row, say rows 2 and 4, has that description. It should check that both description and Elrevan controls in those rows are disabled and that the other rows stay enabled. It should also check that failed or empty loads disable nothing.